The load-time restore code in AnimalTrailer uses one generic name, `val`, for both the saved tractor lookup and the saved animal lookups. This makes the two restore paths harder to read and review. Both locals should have names that say what they hold, with no change in behaviour, in line with similar cleanups elsewhere in the codebase.

In this method, when `m_iTractorID` is non-zero, the code looks the ID up with `SaveFileManager.Instance.GetSaveObjectByID` and keeps the result in `val`. It null-checks it, then fetches a `Tractor` from its `gameObject`. The loop over `m_iAnimalIDs` does the same thing with another `val` and an `AIAnimal2_0`, and calls `AddAnimal` when that is found. The two `val` locals sit in separate scopes, so there is no conflict. Still, a reader has to check the context to know which object each one is. I'll rename them to `savedTractor` and `savedAnimal`, which says exactly what each lookup returns.

This is a rename only. I am keeping the null checks, the `GetComponent` calls, and the flow into the hitch check and `AddAnimal` exactly as they are. Each name is used only inside its own block, so nothing outside the method needs to change. Other classes are getting the same kind of local renames, such as `go` to `plant` and `v3` to `place`. No new test is needed. Any existing save/load coverage of trailers with a hitched tractor and loaded animals should keep passing as it does now.